The race code in RaceScene is hard to follow because of its local variable names. In the AI car spawn routine, the list of unused start point indices is called `islist`. In the ranking sort, the two cars and their counters are named `tempCtrl`, `clsLap`/`listLap`, `clsCount`/`listCount` and `e_clsCount`/`e_listCount`. None of these say what they hold, so anyone changing spawn placement or the ranking tie-breaks has to work it out from the code first. Please give these locals descriptive names. Spawning and ranking must behave exactly as they do now.

Two spots in RaceScene carry names that hide their meaning. The first is the spawn routine. It fills a list with every index of `roadSystem.startingPoints` and removes the player's `playerStartIdx`. Then, for each AI racer, it picks a random entry, or the last entry when there is only one racer, places the car at that point and removes the entry. The list is therefore the set of start slots nobody has taken yet, but it is called `islist`, which says nothing about that. I'll call it `freeStartIdxList`.

The second spot is the bubble-style ranking pass. It compares `carList[i]` against `carList[j]`. The second car is `tempCtrl`, though it isn't temporary at all; it is simply the other car in the pair. So it becomes `otherCtrl`. The counters are worse. `clsLap` and `listLap` are the current laps of the two cars. `clsCount` and `listCount` are the counts of `totalLapDetectList`, meaning nodes passed over the whole race. `e_clsCount` and `e_listCount` are the counts of `curLapDetectList`, nodes passed in the current lap. The "cls" versus "list" split presumably once meant one car versus the other, but that isn't clear now. I'll use a matching pair pattern: `ctrlLap`/`otherLap`, `ctrlTotalNodeCount`/`otherTotalNodeCount` and `ctrlLapNodeCount`/`otherLapNodeCount`. That way each name says whose value it is and which node list it came from, and it lines up with the tie-break comment, which lists lap, then total nodes, then nodes this lap, then target index, then distance.

I considered going further, for example pulling the comparison into a helper method or putting the counts into a small struct. That would change how the code is laid out, not just what it's called, and it makes the review harder to check for identical behaviour. A rename only is the smallest change that fixes the actual complaint. The existing comments, including the Chinese one on the distance tie-break, can stay; they still read correctly with the new names.

The main edge case is that every reference must be renamed together. That covers the `Remove` of the player index, the `Count < 1` guard that logs an error when there are more AI cars than start points, the `Random.Range` bound, the single-racer special case and the `RemoveAt`. In the ranking pass, `tempCtrl` appears in the elimination checks, in every `curTargetIdx` comparison in both the `antiClockwise` branch and the normal branch, and in the final swap where `carList[i]` takes the other car. If any of these is missed, the build fails, which is fine. The real risk is mixing up the ctrl and other halves of a pair, because that would silently invert a comparison. So I need to check that each `<` still has the `ctrl` value on the left, just as `cls` was before.

These are all locals declared inside their methods, so nothing outside this file should need to change. The fields they read, `totalLapDetectList`, `curLapDetectList`, `curTargetIdx`, `eliminated` and `getCurLap`, keep their names.

Since behaviour must not change, a test should pin down the current results. Spawning with a fixed random seed should place AI cars on the same start points and never on the player's point. Spawning one AI racer should always use the last free index. Ranking a set of cars built to differ at each tie-break level in turn should give the same order as today, with eliminated cars still ranked below cars that are still racing.